When a chart template asks the chart to apply itself, or to save the chart's plots back into the template, the chart does nothing. Template changes never reach the chart and plots are never stored. Both requests should take effect on the chart every time.

In CChart, moTemplate_Apply(bRender) and moTemplate_SavePlotsToTemplate are named like handlers for moTemplate's events, and their bodies do the work: applying the template and calling SavePlotsToTemplate. But neither method has a Handles clause. Nothing in these methods ties them to the template's Apply or SavePlotsToTemplate events, so probably nothing calls them when the template raises those events. I still need to search for an AddHandler elsewhere.

I'll add Handles moTemplate.Apply and Handles moTemplate.SavePlotsToTemplate. I prefer this to an AddHandler call where the template is assigned, because Handles rewires itself whenever the field gets a new template object. This needs moTemplate declared WithEvents, and I must confirm that. The event signatures must also match: one Boolean for Apply, no arguments for SavePlotsToTemplate. If an AddHandler for either event already exists, I'll remove it so the handler doesn't run twice. A test should raise each event and check the handler runs exactly once. It should check that the bRender value passed to Apply reaches the handler. It should also check the events still arrive after a new template object is assigned.